When a device that serves as a reserve for another device is saved, it gets its own parameter start addresses and counts. It should get those of the device it backs. Today the reserve link has no effect on what is written, so reserve devices are saved with the wrong parameter layout.

VModelToModelDeviceReserve checks whether device.ReserveDevice is set and present in _viewModel.Devices.ListDevices. If it is, the method assigns mainDevice = device.ReserveDevice. But mainDevice is a by-value parameter, so the caller never sees that assignment. The caller then passes the same device to VModelToModelDeviceStartAdrParameters and VModelToModelDeviceNumParameters. The existing comments even say the reassignment is local. I want to make mainDevice a ref parameter. Each caller declares a local set to device, passes it by ref, and then hands that local to the two following calls.

A different fix would be to have the method return a Device. A ref parameter keeps the existing virtual signatures close to how they are now, and overrides only need the ref added. Every override and call site across the Encs3mV2 and Encs3mEX parsers has to change together. Some callers already use a local such as static_IED, devIec101 or intDevice and only need ref added. Stale comments that describe the by-value behaviour have to go. A test should check that a device whose ReserveDevice is in the list gets the backed device's start addresses and counts. It should also check that a device with no reserve, or with a reserve that is not in the list, keeps its own values.